The spawner scripts use vague local names such as "t", "temp", "obj" and "kiddo", and in one place "kiddo" even holds a background object rather than a kid. This makes the spawning code hard to follow. Locals should say what they hold, with no change to behaviour.

In SingularKidGenerator, on the random half of spawns where the kid is mirrored, the code flips the kid's x scale. It then grabs the transform of the Kid component's Plus1 object into a local named "t" and flips the x scale of that transform's parent. The single letter hides what is being flipped: the parent of the Plus1 indicator, not the kid itself. I am renaming the local to "plus1" so the mirroring step reads plainly, and leaving the logic alone.

This is one piece of a naming cleanup across the generators. In LevelGenerator, "obj" becomes "prefab" and "kiddo" becomes "bgObject", and that file also inlines the "generate" flag. In EnemyGenerator, "temp" becomes "enemy", and "secondAirplanePrefab", which holds an instance, becomes "secondAirplane". Each rename is local to one method, so nothing outside has to change. There is no behaviour to test. Compiling and checking that spawning still mirrors the kid together with Plus1's parent is enough.